The main window class no longer builds cleanly against the rest of the application. Its name differs in spelling from the one other code now uses, such as the action panel handler's MainForm property and the sibling partial files. Several using directives treat the state machine's nested types as namespaces or point at namespaces that no longer apply. Some features the rest of the program expects are also missing. There is no way to build the window straight from parsed command-line arguments. There is no hook to stop remote control when the program closes. The keyboard shortcuts are not wired up: the action panel's F2/F3/Esc/F4 keys, Ctrl+Z/Ctrl+Y, the zoom keys, Alt+Enter for full screen and F9/F10 for the software media button. The window should compile and respond to these keys again.

The form is a partial class declared as NEXTImageForm, but the other partials and ActionPanelHandler now refer to NextimageForm. A sibling partial also drops its NEXTImageForm.RunResident qualifiers in favour of plain RunResident. So I rename the class, both constructors' doc comments, and the event-handler names that carry the old prefix: the KeyDown, KeyUp and Shown handlers. The subscriptions in the constructor have to follow. Anything else in the project that still says NEXTImageForm, for example a designer file or the program entry point, needs a look too.

The usings are the second source of breakage. StateMachine and Events under IxnoRel.StateMachine are types, not namespaces, so I switch those two to using static to reach their nested members. The same pattern is used for TaskTab in the other files. I drop the imports that no longer resolve or are unused here: Ctx.Viewer.Interface, IxnoRel.Percentage, Twain, Galretia.SetupPanel.View.View and Nextimage.Drivers.

At the top of the class there is a block of fields: OpenWithFile, usageStatisticsOutputPath, presetMenuTuples, snapshot, the Twain helper property, bShowTrayIcon, lastOpenedDirectory and the lazy userRegistration. Another partial still reads Twain.Argument, so Twain must stay declared somewhere. I probably need to confirm that each of these members lives in exactly one partial file and isn't needed in this one, rather than assume it. A duplicate member across partials won't compile, and a missing one won't either. In their place this file keeps only a startIconized flag.

For startup I add a constructor taking CmdArguments. It chains to the existing one with TwainArgument and StartIconized, so the argument-ordering comment about Twain.Enabled still applies in one place. I'm not duplicating that setup. I also add StopRemoteCallService(bool closing), which calls Remote.Stop() only when closing is true. A call with false is a deliberate no-op. The caller, probably on shutdown, should be checked.

The KeyDown handler first offers the key to ActionPanelHandler.HandleKeyDown. If that returns true, the key is marked handled and nothing else runs, so the panel's F2/F3/Esc/F4 always win. Otherwise each button shortcut fires only when its button is both enabled and visible, mirroring what a click could do. Ctrl+Z and Ctrl+Y map to undo and redo. Multiply maps to zoom-all. Ctrl with Add or Oemplus zooms in, and Ctrl with Subtract or OemMinus zooms out; the main and numeric keypads share one branch through guarded case labels. Alt+Return has to flip FullScreenToolStripMenuItem.Checked itself before calling the click handler, because invoking it directly with null arguments won't toggle the check state. F9 and F10 go to actionPanel.MediaButtonHandler.OnKeyDown only when the software media button is available. I qualify that static check with the full Galretia.SetupPanel.ActionPanel path, probably to avoid a clash with the instance member of the same name. When the button isn't available the key stays unhandled.

Tests should pin down a few things. A key consumed by the action panel must not also trigger a zoom or undo. Each button shortcut must be ignored when its button is disabled or hidden. Ctrl is required for undo, redo and plus/minus but not for Multiply. Alt+Enter must end with the menu item's Checked state inverted. F9/F10 must be marked handled only when the software media button exists. The CmdArguments constructor should carry both values through to the existing constructor, and StopRemoteCallService(false) must leave remote control running.